Editing an existing local calculated member or set needs to know which hierarchy it was defined on, so the edit can be registered through that hierarchy. The collections of these definitions don't expose their owning hierarchy. They should, so the new calculated member and set editor dialogs can work from an existing item alone.

LocalCalculatedMembers and LocalCalculatedSets already hold a private mvarHeirarchy, but nothing outside the class can read it. Each collection exposes its typed Item indexer alongside the public members it inherits from CollectionBase, but nothing that returns the hierarchy. The new editor dialogs take a single LocalCalculatedMember or LocalCalculatedSet when editing, and they must call EditLocal… or CreateLocal… on the hierarchy. The "aggregate this set" constructor also needs the set's hierarchy. So the items need a Heirarchy property. That probably means the collections must expose theirs first, so an item can reach its hierarchy through the collection that holds it.

The smallest fix is a read-only Heirarchy property on each collection that returns the stored field. I'm not adding a setter, because ownership is fixed when the collection is built. I keep the existing misspelling "Heirarchy" so the name matches the type and the rest of the API. I still need to check that the item classes return their hierarchy consistently. A test should open an editor on an existing item, save a change, and check that the definition is updated on the same hierarchy.